The contract tests keep a private static helper, `Columns`, that orders a contract's properties by display order. It is called from only one test, which makes the class harder to read. The ordering logic should sit inside that test, and the tests must still check the same things.

In the test class, `Columns(Type contract)` takes a contract type, gets its properties, and sorts them by `DisplayOrderAttribute.Order`. Its only caller is the `I_1099_NEC` test. That test then checks that the orders run from 0 to 39, via `Enumerable.Range(0, 40)`, and that the first four property names are the payer TIN, the payer name, and the two street address lines. A shared helper with one caller hides what is being sorted and by what. Putting the query straight into the test lets the reader see the ordering next to the assertions about it.

I considered keeping the helper for future use. I would rather remove it now and add one back if a second caller appears. The inlined query must behave the same way. It still calls `GetCustomAttribute<DisplayOrderAttribute>()` on every property, so a property without the attribute would fail as before. Before removing the helper I will search the test class for any other uses of `Columns`. No test changes are needed, because the assertions stay exactly as they are.